In the battle system, three tables on gameSystem are declared but never given contents: the per-model monster size table, the screen-position table for each fighter slot, and the enemy animation layer table. Code that places party members and enemies on screen, scales monster models, or picks an animation layer has no data to read. Battles can then fail with a null reference or draw fighters in the wrong place. These tables need real default values so a battle can lay out the five party slots and the enemy grid and draw enemies on a sensible layer.

Right now btl_mon_model_size, btl_chr_cen_pos_tbl and emy_anime_layer_tbl are bare field declarations with no initializers, so they stay null. Whatever indexes them (probably code around btl_init and the enemy drawing code) hits a null array. Nothing in this part assigns them, and I still need to check btl_init and the rest of the project for any assignment. If none exists, giving the fields inline initializers is the simplest fix. It keeps the data next to the declarations, and it keeps the table layout described in one place. The rest of this file leaves boss_tex_chg_monster, kachin_tex_chg_monster and emy_anime_layer_tbl2 uninitialized as well, and I am leaving those alone here.

The position table has to match how places are numbered. Entries 0..4 are the five party slots along the bottom row at y 600, with x stepping by 128 from 64 to 576. Entries 5..13 form a 3x3 enemy grid with columns at x 200, 320 and 440 and rows at y 260, 350 and 440. The size-shifted blocks 14..22, 23..31, 32..40 and 41..49 repeat that grid for now, which gives 50 entries. The model size table gets three zeros, meaning normal size for each model number. The layer table gets nine entries, layer 0 for the first and layer 1 for the rest, and it must stay the same length as emy_anime_name_tbl. I need to check that count, along with the three-model assumption, against wherever these tables are indexed.

For edge cases, any index past 49 or past the model count still throws, so I will confirm the callers keep within those bounds. Tests should check that the position table has 50 entries of two values each, that each party slot and grid cell returns the expected centre, that every size-shifted block matches the base grid, and that the layer table is the same length as the animation name table.